The dolphin controller has three problems. Forward acceleration depends on frame rate, so the dolphin speeds up faster on fast machines than on slow ones. Free-ride mode cancels the dolphin's target, return and play actions whenever F1, F2 or F8 are not physically held, even when one of those keys was passed in from elsewhere. The dolphin's pitch is not recomputed when its heading lies in a vertical plane that contains one of the horizontal axes. Acceleration should be frame-rate independent, passed keys should count as pressed, and pitch should be correct for every non-vertical heading.

The update step adds dolphinForwardAcceleration directly to dolphinCurrentForwardSpeed on each call, then clamps the result to plus or minus dolphinMaxForwardSpeed. That makes the rate of change per frame, not per second. Multiplying the acceleration by Time.deltaTime makes it per second. The clamp stays the same. Any tuned acceleration values are probably per-frame magnitudes today, so they will likely need retuning upward. That needs a look in the inspector or prefab values.

The free-ride block calls GoTarget(0), GoBack(0) and ComePlay(0) unless Input.GetKey reports F1, F2 or F8 held. There is also a passedKey value, and that check ignores it. A command delivered through passedKey is therefore cancelled in the same frame. I am adding inequality checks against passedKey for the same three keys, so either source keeps the action alive. I am not replacing Input.GetKey, because real keyboard input still has to work.

The pitch code requires both heading.x and heading.z to be nonzero before it computes angle.x with Atan2 against the horizontal length. A heading with x exactly zero and nonzero z, or the reverse, falls through, and angle.x keeps a stale value. The right guard is that the horizontal component is nonzero, which is x or z nonzero. The branches below for a purely vertical heading (x and z both zero) stay as they are and handle the degenerate case.

Tests should cover these points. Speed gain over one simulated second should match across different delta times. A passedKey of F2 with no key held should not reset actions. Headings such as (0, 1, 1) and (1, -1, 0) should give pitch magnitudes of 45 degrees with the correct sign.